The tuning guard no longer fits the measure-mode command it reads: it compares the device's reported mode against a value from the separate measured-value namespace. The check should compare against the command's own mode enum, so the project builds and tuning is still refused outside the required mode.

Right now the tuning routine reads comMeasureMode.MeasureMode and returns TwoTuningResult.Failed if it differs from MeasuredModeTypes.off. That constant comes from BelriNor.Drivers.HLG.MeasuredValue, which this file imports only for that check. The MeasureMode property is probably typed as MeasuredModes now, so comparing it with a value from another enum no longer fits. I'll compare it against MeasuredModes.Normal and drop the MeasuredValue using. The alternative would be to cast between the two enums, but that would only hide the mismatch and keep a dependency the file no longer needs. This matches the wider cleanup of unused usings elsewhere in the project.

The Failed versus OtherFailed split stays as it is. Only a refused mode returns Failed. I still need to confirm that MeasuredModes.Normal really is the state the comment calls "measure mode off", and then reword either the comment or the value so they agree. A test should pin down that any mode other than the required one returns Failed, and that the required mode lets tuning go ahead.